The match-end test assumes one player always wins. When both players finish with equal total scores, it treats player 2 as the winner and expects StarP2 lit, so a tied round fails spuriously. The test should check the correct star state for wins and ties.

The test picks a winner with a strict comparison of Player1TotalScore against Player2TotalScore. Anything that is not a strict player 1 win falls to "StarP2". It then asserts that the winner's star has Alpha 1 and the loser's has 0. On a tie, the test therefore demands that StarP2 be fully visible. A tie should probably leave neither star lit, so the test fails on a legitimate outcome. That makes the test flaky whenever the round's scores can come out even.

Rather than add a third tie branch to the winner/loser strings, I'll assert each star on its own. StarP1 is 1 only if player 1 strictly outscores player 2, otherwise 0. StarP2 follows the mirror rule. This covers win, loss and tie with no special case. It assumes the game leaves both stars at Alpha 0 on a tie, which still needs confirming in the match-end code. The other assertions stay as they are.